The offline-catch-up code misnames the value it depends on. The number of seconds the player was away, taken from totalDelayTime in ResumeCommand and passed to the coffee, Facebook, fog-away and lucky-offer timer handlers, is called lastTimePlayed, lastPlayedTime or restTimePlayed, depending on where it appears. That reads as time spent playing, which is the opposite of what it is. It also sits right beside the real play-time accumulator, TotalTimePlayed. I want one consistent name that clearly means time away, so nobody mistakes these countdowns for playtime math. Behaviour must not change.

When the game resumes, ResumeCommand stores totalDelayTime in a field called lastTimePlayed. In the same block it adds the session length to playerData.OtherInfo.TotalTimePlayed. It then hands the stored value to the timer handlers. ProcessCoffeeTime subtracts it from MakingCoffeeTimeCountDown. ProcessFacebookTime subtracts it from FacebookTimeRemain when the Facebook bonus is active. CheckFogAwayTime subtracts it from FogAwayTimeRemain. ProcessLuckyOfferSpin subtracts it from LuckySpinOfferTimeRemain and SaleManOfferTime. The room loop copies it into restTimePlayed to work out offline production. Every one of these uses treats the value as elapsed absence. The names say "played", and the parameters are spelled two ways (lastTimePlayed and lastPlayedTime).

I'll use lastIdleTime everywhere: the ResumeCommand field, the four handler parameters and the Debugger.Log argument. The room-loop local becomes restIdleTime. I considered lastAwayTime or offlineSeconds, but "idle" fits the countdown wording, and one word stays clear of TotalTimePlayed. I'm leaving TotalTimePlayed and timeStartGame alone. Those really are about play time, and renaming serialized player data could break saves.

This is a pure rename, so the edge-case logic has to stay exactly as it is. Coffee countdowns below zero or above ZombieGameConstant.CorruptionTime still reset to 0. Fog-away still zeroes when the absolute remainder exceeds CorruptionTime. SaleManOfferTime below zero still clamps to 0. Facebook still resets when the remaining time is at or below zero. The room production formula still uses floor((rest + CurrentLoadingTime) / TotalLoadingTime). The non-auto-collect branch still compares lastIdleTime + CurrentLoadingTime against TotalLoadingTime. I need to catch every reference in the resume flow. The handlers are private, but reflection or other partial classes probably deserve a quick search before I rely on the compiler alone.

Tests should show nothing changed. Resuming after a fixed absence should produce the same countdown values, clamps, fog-away reset and room revenue as before. The production example in the comment makes a good case: 100 s away, 5 s already loaded and a 30 s cycle should give 3 productions with 15 s carried over.